Several test classes each carry their own private helper for running ad-hoc SQL against the test catalog. Some bind parameters positionally, some as name/value pairs, and some execute scalars or non-queries. The copies drift apart, and every new test file adds another near-identical one. The Part004 inventory tests have their own adapter-based helper that does what the others do. I want one shared way for tests to run a query or statement against a connection string and get the results back. That keeps fixtures and assertions consistent, and new tests won't need to reinvent it.

In Part004Tests there is a private shared `Sql(cs, q, ParamArray pars())`. It builds a `SqlDataAdapter` from the query text and connection string, adds parameters by walking `pars` two at a time as name then value, fills a `DataTable` and returns it. Callers use it for four things. `Docs` reads document counts per type, `Stock` reads `EXISTENC` for each article, the inline lambda `q` lists lines per `TPDOC`, and the `cm` read lists the rows of `isiPicking5_InventarioContManuais`. It is also used once to run a two-statement `INSERT` batch into the picking tables. That batch works only because `Fill` runs the command and happily produces an empty table when no result set comes back.

The same idea exists elsewhere in different shapes. Part001Tests has a `Q` that binds positional `@p0`, `@p1`… and builds its connection string from `mCatalogo`. Part005Tests has separate `Exec` and `Scalar` methods, and Part004ScreensTests has its own `Sql` and `Valor`. The test support class `SqlStandIn` already hands out catalogs and connection strings. The natural home for a single query helper is there, as `SqlStandIn.Query(cs, sql, ParamArray pars)`, returning a `DataTable`.

I take the name/value-pair convention from this file's helper rather than Part001's positional one. Explicit names survive queries that reuse a parameter or use names like `@a` and `@tp`, and they read clearly at the call site. Part001's calls then pass `"@p0", picId` and so on explicitly. Returning a `DataTable` for everything, instead of keeping separate scalar and non-query variants, keeps the surface to one method. Scalar reads become `.Rows(0)(0)`, and statements simply ignore the result. That trade matters for Part005's old `Scalar`. `ExecuteScalar` returned `Nothing` on no rows, while indexing `Rows(0)` throws. In these tests an empty result is a failure anyway, so a loud exception is acceptable.

In this file the change is mechanical. I delete the private `Sql` and point `Docs`, `Stock`, the `q` lambda, the picking `INSERT` batch and the `cm` read at `SqlStandIn.Query` with the same arguments. Parameter pairs stay as they are. The shared helper has to keep the behaviours these callers rely on. It must accept a batch of several statements separated by semicolons and return an empty table for pure inserts. It must keep `DBNull` values intact, since Part004ScreensTests checks `IsDBNull`. It must also keep column types, so `CDbl` on `QUANT`/`EXISTENC` and the `TypeOf v Is String` check in the `cm` formatting still behave. An odd-length `pars` would index past the end. With the old helper the same thing would have happened, and I'd rather it fail than silently drop a value.

Other files follow the same pattern. Part001 loses `Q`, Part005 loses `Exec` and `Scalar`, and Part004ScreensTests drops its helpers in favour of `b.Cs` plus `Query`. I still need to check that no remaining caller in those files references the removed private methods. I also need to check whether `System.Data.SqlClient` imports become unused anywhere.

The existing assertions are the main guard here. The expected strings for `Docs`, `Stock`, the per-type line lists and the four-row `cm` dump exercise reads, parameter binding and the insert batch through the new helper. If I add anything, it would be a small test of `SqlStandIn.Query` itself. It would check that a named parameter binds, that a multi-statement insert leaves rows that a following select sees, and that a NULL column comes back as `DBNull`.